The shell view model no longer builds against the rest of the product. The sanku enum's members are now spelled Yu and Gyo, but the sanku-group lookup still names the old spellings. The observable fields at the bottom of this part of the shell clash with where those properties are meant to be declared. The date parser also rejects nullable text that callers hand it. I want the shell to compile cleanly again without changing what any screen shows or how dates are accepted. Until then nothing downstream can be run or tested.

This part of ShellViewModel holds static report helpers, a TryParseDate that trims the text and tries four invariant-culture formats, and a switch that turns a sanku group label such as 友衰 into SankuKind values. At the bottom it declares a batch of [ObservableProperty] fields: export statuses, the ICS date and day texts, the selected screen, customer and rule set, the intake texts, preview text and reading editor text. The header comment says those fields become observable properties.

The breakage has a few causes. The sanku enum now spells its members Yu and Gyo, not Yuu and Gyou. That fits the wider renaming going on, where SpecialDayKind.Kongo becomes Kongobu and YearFortuneMethod.Year becomes YearShuku27. The fix in the switch is to use the new names. The arms and their pairings stay as they are: 友衰 still gives Sui then Yu, and the fallback still gives Gyo then Tai.

The observable fields are probably declared in another part of the partial ShellViewModel. If so, the source generator would emit duplicate properties here. I'll confirm each one, SelectedCustomer included, still exists exactly once across the partials before I delete this block. I also need to check that none of them, OfficeTextExportStatus for example, is already provided by FortuneShellViewModelBase. I'd rather drop the block than rename these fields, because that keeps a single declaration site and leaves the bindings untouched. Once the fields go, the header's sentence about them is wrong, so I'll trim it back to describing the static builders.

TryParseDate gets called with the intake and ICS texts, and some of those are nullable. I'll make the parameter string? and use a null-conditional Trim. DateOnly.TryParseExact accepts a null string and just returns false with a default date. That gives me the behavior I want for empty input without a separate guard, and it's simpler than sprinkling null-forgiving operators at each call site. Whitespace-only text still trims to empty and fails, as before.

Tests should pin the sanku mapping under the new names. 命 maps to Mei. 友衰 maps to Sui and Yu in that order. An unrecognised label maps to Gyo and Tai. TryParseDate should return false for null and for blank input. It should accept 2024/1/5, 2024-01-05 and padded variants with surrounding spaces, and reject other separators. A quick binding check that SelectedCustomer and the intake texts still raise change notifications would confirm the properties survived the move.